The QuickBooks Online models make invoices and payments awkward to work with. They are two unrelated classes with different names for equivalent fields: a payment's reference number and note are not where an invoice's document number is. Dates and amounts are bound straight to DateTime and decimal while reading. I want invoices and payments readable through one common shape, with amounts and dates kept as the text the API sends so the program parses them itself. I also want clearer property names where the API's names clash or read poorly, and references usable directly as text.

Right now Invoice and Payment each derive from QBEntity and repeat TxnDate, CustomerRef and TotalAmt. Payment exposes the API's own names, PaymentRefNum and PrivateNote, and has no balance at all, so any code that lists or reconciles transactions has to branch on the concrete type. TxnDate, DueDate, TotalAmt and Balance are typed as DateTime? and decimal, so the JSON reader converts them up front. I want the program to do that parsing itself, where it can decide how to handle what arrives. The same goes for Classes.SubClass, which I am changing from bool to string. Item.Type reads ambiguously next to other "type" notions, so I rename it ItemType and keep the wire name with JsonProperty("Type").

I introduce an abstract QBTransaction holding DocNumber, TxnDate, DueDate, TotalAmt and Balance as strings, along with CustomerRef, plus a CustomerID shortcut to CustomerRef.value. Invoice becomes an empty subclass. Payment maps its wire fields onto the common names: PaymentRefNum becomes DocNumber, UnappliedAmt becomes Balance, and PrivateNote becomes Memo. I could have added parallel properties to Payment instead, but then callers would still need to know which one to read. Hiding DocNumber and Balance with new and JSON attributes keeps the wire mapping in one spot.

Hiding has a catch. Code that holds a Payment typed as QBTransaction reads the base DocNumber and Balance, not the mapped ones, and those are probably empty. I also need to check how Newtonsoft treats a hidden property with its own JsonProperty next to the base one. Callers that used PaymentRefNum, PrivateNote, Item.Type, the boolean SubClass, or the typed dates and amounts all need a look and will now do their own parsing. ReferenceType gets an implicit conversion to string that prefers name and falls back to value, returning null for a null reference. CreateTime becomes non-nullable, which assumes MetaData always carries it.

Tests should deserialize a sample payment and confirm that DocNumber, Balance and Memo come from PaymentRefNum, UnappliedAmt and PrivateNote. They should check what those properties return when read through a QBTransaction reference. An item's Type should land in ItemType, and invoice amounts and dates should survive as the exact strings sent. The ReferenceType conversion should be covered with name present, name missing, and a null reference.